The SAINT entity classes carry properties that the services do not use: `Descrip` on the configuration entity, `CodSucu` on the correlatives entity, and `CodUsua`/`Descrip` on the station entity. They should carry only what the application actually reads and writes. The tests and their seed data must still compile and pass afterwards.

Right now `SACONFEntity` has `CodSucu`, `Descrip`, `Factor` and `ObliOper`. `SACORRELSISEntity` has `Id`, `CodSucu`, `FieldName`, `Prefijo` and `ValueInt`, and the tests also set `LenCorrel` on it. `SAESTAEntity` has `CodEsta`, `CodUsua` and `Descrip`. The services seem to work only with the rate, the operation-type flag, and correlatives looked up by field name, so I am dropping the unused columns. The models then describe only what the code relies on. `CodSucu` stays on `SACONFEntity`, because the seeds still set it and it probably identifies the configuration row.

Once those properties are gone, every initializer that sets them breaks the build. That includes the config and correlative tests here and the shared seed in `SAACXCData`. I am removing those assignments and keeping the rest of each seed as it is, so the tests still check the same things. The config test still checks a rate of 36.5m. The correlative test still expects "R000042" from the current value and expects the next call to take the number and increment it. Still to check: any repository query, mapping, or SQL column list that names the removed columns needs to change too, or it will fail once they are gone.